The NPC car code hard-codes tuning values and names: the 250-unit ahead distance at which a car is recycled, the "NpcDetect" collider name, and the 3.25 lane width with its 1.625 half offset. The same values are spread across the game code, so changing one means hunting down copies that drift apart. These values should be defined in one shared place, and the NPC car's behaviour must not change.

Today NpcCar recycles itself when the player is more than 10 units past it, when it is more than 250 units ahead of the player, or when it drops below y = -5. Its collision handler checks for a transform literally named "NpcDetect". Spawn placement uses 3.25 * roadId plus or minus 1.625 to put the car in the middle of its lane. These literals are magic numbers. The lane geometry in particular is probably assumed elsewhere, so it belongs in the shared Global class next to the other constants the rest of the game is moving to.

I will point the three spots at Global: NPC_DISAPPEAR_Z, NPC_DETECT, ROAD_WIDTH and HALF_ROAD_WIDTH. This keeps ROAD_WIDTH and HALF_ROAD_WIDTH as two separate constants rather than computing ROAD_WIDTH / 2 inline, so the lane-centre formula reads like the comment above it. Global has to define these with exactly 250, "NpcDetect", 3.25f and 1.625f, or spawn positions and recycling will shift. The 10 and -5 thresholds stay literal for now. A test should confirm that lane 1 still gives x = 1.625 and lane -1 gives x = -1.625, that a car 250 units ahead is not recycled but one just beyond 250 is, and that collisions with the detector are still recognised.